The tool-setup reader picks out special columns using bare numbers: 4, 9, 10 and 15 index both ComponentsConst.ToolSetupsColumNames and the data reader. Nothing in the code says what these numbers mean. They silently break if the column list is reordered. The same kind of magic number appears elsewhere in the data layer. I want each of these positions to read as a meaningful name, defined next to the column list, without changing which values are read. While tidying, drop throwaway locals that only hold a value before it is returned.

Right now the loop over ComponentsConst.ToolSetupsColumNames compares each column name against the entries at positions 4, 9, 10 and 15. When one matches, it takes vReader.GetValue at that same position and calls ToString on it. Every other column goes to the else branch. Judging by what each branch is meant to handle, those positions are probably the process time in seconds, the creation time, the update time and the setup number. The numbers carry no meaning for the reader, though. If someone inserts a column into the constant array, these branches quietly pick the wrong field.

I'll add named index constants to ComponentsConst beside the column array and use each one for both the array lookup and the reader call. Using one name for both keeps them from drifting apart. Looking up the index from the column name at runtime would also work, but it adds cost inside a read loop. It also changes behaviour if a name is duplicated or missing, and I want this to be a pure rename. The constants have to keep the values 4, 9, 10 and 15 exactly. The assumption that the array order matches the SELECT column order stays as it is. Sibling files pass schema numbers 10 through 13 to UpdateAttributeValue, and those move to status, due, start and end constants too, so ComponentsConst grows on that side as well.

In the update method I'll return the result of _accessor.Update(sc) directly instead of going through cnt. That changes nothing.

A test should read one tool-setup row and check that those four columns still come out with the same values as before. It should also pin the new constants to their numeric values.